In online simulation, the DIV instruction treats 16-bit data types the wrong way round: a WORD is divided as signed and an INT as unsigned. For example, LOD M8125 followed by DIV 65529 2 D10 leaves 65533 in D10, which is -7 / 2 taken as signed, instead of 32764. The 32-bit types show the same kind of mismatch. The simulator should divide WORD and DWORD unsigned and INT and DINT signed, as a real PLC does.

The simulation's divide branch picks the unsigned 16-bit path when m_Parameter.DataType is EnumDataTypes.Integer and sends every other 16-bit type through the signed path. A comment already admits that the names disagree with the behaviour. So a WORD operand of 65529 is read as -7, and halving it gives 65533 once it is stored back. The fault is the condition, not the arithmetic. The smallest fix is to test for EnumDataTypes.Word on the unsigned branch, so that WORD takes the ushort quotient and remainder and INT falls to the signed one. I'm not going to swap what the branches contain. Flipping the enum check keeps the casts right where they already are. The 32-bit branch has the matching inversion. There the unsigned V1_32bit / V2_32bit path is chosen for Long, so it should key on Double (DWORD) instead. I still need to check which of V1_32bit and V2_32bit is signed before I rely on the ulong remainder note that follows.

A test should run this through the real program and not call the divide method directly. It enters LOD M8125 and then DIV 65529, 2, D10. It finds the Divide coil, starts the simulation and the PLC, and waits until the quotient slot, CurrentValue[3], becomes non-zero. Then it asserts the value is exactly 32764, which rules out 65533. The test should also stop the simulation afterwards.